Acid rain should damage units the same way other physical spells do: only when the unit's shield reports no special effect, and only when the unit is spellable. Its shield check currently compares against the wrong value, so this spell falls out of step with the others.

In the acid rain buff's loop over the tracker_gui.unitStats slots, a unit takes physical damage only if its shield.hitShield result equals shieldType.none and the unit is spellable. hitShield returns a shieldEffect, which the shield overrides make clear. So this compares a shieldEffect against a member of a different enum, which probably does not compile. Across the other spell code, the "no special effect" value of shieldEffect is now ignore rather than none. The fix is to compare against shieldEffect.ignore, matching the single-target and chain spells. I am not remapping the enums or casting, because that would hide the mismatch.

I keep the order of the condition. hitShield still runs first and can lower damage by ref before take_damage uses it. spellable is still evaluated second. A test should check three cases. A unit whose shield returns ignore takes the possibly reduced damage. A unit whose shield returns any other effect takes none. A unit that is not spellable takes none.